The Word hosting code passes its COM arguments through local variables whose names say the opposite of what they hold. A variable called `unsave` is set to true and used as the save-changes flag. Names like `LNullValue` and `NullValue` hold `Missing.Value` and a plain false that acts as the read-only flag. The close handler's parameter is misspelled `chancel`. Anyone reading the Open, Close and SaveAs calls can easily misjudge whether documents are saved or opened read-only. The names should match what each value means, and the behaviour should stay exactly as it is.

Right now the interop calls in this class build their `ref object` arguments from locals whose names mislead. In the cleanup routine, `unsave` is true and goes into the first slot of `oWordDoc.Close`, the save-changes position, so the document is saved, not discarded. `missObj` is false, not `System.Reflection.Missing.Value`, and fills the other two slots. In `LoadDocument`, `LNullValue` really is `Missing.Value`, while `NullValue` is false and sits in the third slot of `Documents.Open` and `OpenOld`, which is the read-only position. Inside the `document != null` branch, a separate lowercase `lNullValue` is false and goes to all three arguments of `wd.Documents.Close`. `SaveAs` uses `LNullValue` as `Missing.Value` again. The `OnClose` handler sets a parameter named `chancel` to true to block closing while `deactivateevents` is false.

Nothing here is broken at runtime. The problem is purely that the names hide intent. With `LNullValue` and `lNullValue` one capital letter apart and holding different values, a later edit could easily swap them. That would change whether files are saved on close or opened read-only. So the fix is to rename each local after its role. I'll use `missing` for `Missing.Value`, `readOnly` for the false passed as the Open read-only flag, `saveChanges` for the true passed to `oWordDoc.Close`, and `no` for the plain false values passed to the close calls. I'll also correct `chancel` to `cancel`.

I considered adding an explicit separate variable for each close argument, such as an original-format or route value. That would mean choosing a meaning for values the code currently sets only to false. Since I don't want to change or reinterpret any argument, a neutral `no` for those false slots is the honest name. The same goes for the `SaveAs` block. Its `L`-prefixed option names already describe their purpose, so only the missing-value placeholder needs renaming there. Touching the rest would just add noise.

Some edge cases need checking. Renaming the `OnClose` parameter does not affect how it binds to Word's close event, because delegate compatibility depends on types and `ref`, not names. Every new name is local to its method, so nothing collides. `no` appears in two different methods but never twice in one scope. Passing the same object by `ref` to several parameters is what the code already does, so reusing `missing` and `no` keeps the marshalling the same. Each value stays identical: true stays true, false stays false, and `Missing.Value` stays `Missing.Value`. `OFileFormat`, `FileName` and the version check on `wd.Version` are unchanged.

No other code should need to follow, since all these identifiers are method locals or a handler parameter. The static `deactivateevents` field and `TemplateFileName` keep their names. I should still grep the project for the old spellings, in case some comment or copied snippet mentions them, and so a later reader doesn't search for a name that no longer exists.

For verification, the build must compile cleanly. A manual or automated run should confirm the behaviour matches: loading a document opens it editable, not read-only. Reloading closes the previous documents without saving. The cleanup path saves the open document before deleting the template file. `SaveAs` still writes a `.doc`-format file, and closing from the Word UI is still blocked unless events are deactivated. Those checks pin down that the renaming changed readability only, not which values reach Word.